Two document view models copy an origin document's lines into a new document. Both carry the same inline block that re-points each line at its origin, moves quantity to ordered quantity and clears the ids. Keeping the two copies in sync is error-prone. I want this conversion in one shared place so both screens behave the same.

Two WPF view models both loop over `originDocument.DocumentLines`: one after picking a supplier, the other after picking a customer. For each line they set `OriginDocumentId`, `OriginDocumentLineId` and `OriginDocumentLineNumber` from the origin. They move `Quantity` into `OrderedQuantity`, zero `Quantity`, and null `Id` and `DocumentId`. Then they wrap the line in a `DocumentLineModel`.

I'm moving that mutation into a static helper on `DocumentUtil`. It returns the same list, or an empty one when `DocumentLines` is null, so each caller only loops and wraps. Keeping the `DocumentLineModel` wrapping in the view models keeps the shared utility free of WPF model types. The helper changes the origin's line objects in place, just as the loops do now, so the origin document's own lines still end up altered afterwards.

A test should check a null `DocumentLines`. It should also check that each returned line has its origin fields set, `OrderedQuantity` taken from the old `Quantity`, `Quantity` at 0, and both ids null.